When a user asks which artifact create forms they can use under a context element, the answer should include only forms for stereotypes that element can own, in its project or organization, that the user's functional scopes permit. Forms outside those scopes should not be offered.

The service already has GetAvailableFormsForContext, which takes the session, the context project or organization, the parent element and the filter, and returns a list of FormInfo. Given only a FormsQueryContextInfo, though, there is no single entry point that resolves the element's project or organization and then also applies the user's functional scopes. Functional-scope gating is what is missing. I plan a private GetAvailableForms that calls GetElementContext on the query's ContextElement, passes that result and the element itself to GetAvailableFormsForContext, and keeps only the forms for which IsFormAvailableInFunctionalScopes holds in that context.

I am layering the scope check on top of the existing method rather than changing that method, because other callers probably depend on its unscoped results; that still needs a look. I call ToList() so callers get a result that is evaluated once, not a deferred query that reruns the scope checks. Both helpers probably need confirming: GetElementContext may return null for an element without a project, and IsFormAvailableInFunctionalScopes must exist with a matching signature. The new method still has to be wired into whatever builds the forms result from the query context. A test should pin down that a form excluded by the user's functional scopes is dropped while permitted ones stay.